Code comments and XML doc summaries across the codebase cite internal planning references: requirement codes like "RF-PUR-02/03/04", revision numbers, spec numbers, and document sections. Readers without those documents gain nothing from them, and they go stale. Remove them and keep each comment's actual explanation intact.

The summary on PackageItemFormDialogViewModel describes the dialog for adding a product to a ProductPackage. It covers product selection, quantity, format, cost and currency, barcode lookup, and registering new formats. It then ends with a parenthetical "(RF-PUR-02/03/04)". That tag points to a requirements document the code doesn't carry. The sentence reads fine without it, so I only delete the parenthetical and leave the description word for word. The same cleanup applies to sibling files: revision notes on PackageItem, spec tags on SuppliersViewModel, RF-28 notes in CurrenciesViewModel, Pendiente/§ marks in ProfitPresentation, and "CORE LANVEMEX §5.2" in PurchasesViewModel.

I could rewrite the summaries while I'm at it, but I want this to stay mechanical and behaviour-free. Nothing compiles differently here. The one check is that the `<see cref>` to the entity still resolves, so a doc build without warnings is the only meaningful verification. Some tags elsewhere, like "decisión 025a-1" on PackageItem, are left in place for now. They probably need a separate look.